The Z and T coverage checks on imaging objects give wrong answers. CoversZ and CoversZ(z, zLen) compare a sample index with Location.Z, which is in physical units, so they agree only when ZRes is 1. The T checks compare against Location.T in the same way. CoversPartOfZ and CoversPartOfT also return false when the query range fully contains the object but neither end of the range falls inside it. I want all of these checks to work in sample indices and to report any overlap correctly, so that selections by slice or time point are reliable.

Today CoversZ(z) tests z against Location.Z through Location.Z + Depth. Depth is a count of samples and z is a sample index, but Location.Z is in physical units. The comment already admits that the check is right only when ZRes is 1. CoversZ(z, zLen) has the same mismatch. CoversT(t) and CoversT(t, tLen) compare against Location.T, and I expect the same unit problem there. The object already has Z and T properties, which I read as the sample-index start positions. Using them instead of Location.Z and Location.T puts both sides of each comparison in samples. That fixes the cause, where rescaling the query index at each call site would only patch around it.

CoversPartOfZ and CoversPartOfT each test only the two ends of the query range. Take a query from 0 to 10 against an object that covers samples 3 to 5. Neither 0 nor 9 lies inside the object, so the call returns false even though the ranges overlap. I add a third condition: the query range contains the object's first sample, and that sample is covered. The "is covered" part, CoversZ(Z) or CoversT(T), makes an object with zero Depth or Span still report no overlap, because it then covers nothing. I could have rewritten the check as a general interval-overlap formula. Adding one case keeps the existing logic and leaves the IsFixedZ and IsFixedT short-circuit, which lives inside CoversZ and CoversT, unchanged.

Edge cases to keep in mind. With zLen of zero or less, the new condition cannot hold: it needs z <= Z and z + zLen - 1 >= Z at the same time, so the behaviour for degenerate ranges stays as the existing comment describes. With fixed Z or T, the first test already returns true. Any callers that worked around the ZRes mismatch by passing physical values, or that relied on the missed-containment result, probably need a look.

Tests should use a ZRes other than 1 and check that CoversZ matches the sample range Z to Z + Depth - 1. They should check that a query range strictly containing the object reports partial coverage for both Z and T. They should check that zero-Depth objects still return false, that zero-length queries keep the behaviour the existing comment describes, and that the fixed-Z and fixed-T cases still return true.